The PlayerPrefs load helpers in BackupPlayerController read a value into a throwaway local and then return it. They do this for score ("balas"), lives, time, the doll flag and the puzzle flag. That adds noise to an already long class. The same helpers in the other player controllers have the same shape. I want these getters tidied so they read as one-liners, with behaviour left unchanged.

Right now each Load method in BackupPlayerController declares a local, such as cs, vd, ct, bn or pz. The local is assigned from PlayerPrefs.GetInt or GetFloat with a fixed key and then returned on the next line. The local does nothing: there is no validation, no default handling and no logging between the read and the return. I want each method to return the PlayerPrefs call directly, keeping the same keys ("balas", "vidas", "time", "bonecaTake", "puzzleTake") and the same return types (int, or float for time). I could pull these into a shared static helper, since the same five getters repeat across controllers. That would change how callers reach them, though, and it is a larger refactor than a cleanup. So I keep the methods where they are and keep their signatures.

WaterPlayerController and PlayerController have the same pattern, with valueRet as the local in PlayerController. I apply the same edit there so the three stay consistent. The Save methods stay as they are. Behaviour should be identical, including the zero or 0f that PlayerPrefs returns for a missing key. A quick check is enough: save a value, then load it, for each key, and confirm that an unset key still reads as 0.